The form that lists weekly rests loads a driver's or vehicle's events and builds the driving-rules analysis with its own copy of the same load-and-analyse code the analysis view already runs. The two copies can drift apart, so the rests listed here could stop matching what the analysis shows. One shared path should produce both, with the results unchanged.

Today OnLoad_Form makes a DataStoreService from CustomConfig.DefaultDbConnectionString and gets a loader. If the driver key is above 0 it loads the driver's events for StartDataDate to EndDataDate; otherwise it opens a SqlConnection and loads the vehicle's events, using EventSource's IxEventSource or -1. It then sorts the events and builds DriverRules from StartDate.Date to EndDate.Date.AddDays(1). AnalyseView's load method does the same thing step for step. The only difference is how the two derive the driver and vehicle keys: AnalyseView also considers _vehicleMode and ixVehicle.

I'll add an internal static helper on AnalyseView. It takes the driver key, the vehicle key, both date ranges, and an out events collection, and returns the DriverRules. Each caller keeps computing its own keys, so the form's behaviour stays the same. A static is simpler than making the form build an AnalyseView. Once the form stops loading events itself, its SqlClient and CustomConfig usings are no longer needed. A test should check that for the same driver or vehicle and the same dates, the form's WeeklyRests match those from AnalyseView. It should cover the driver-key-of-0 and no-EventSource path, where the vehicle key is -1.